The AEI event classes and the EAI browser client are full of bare numbers that only make sense if you know the wire protocol. The table that registers each event type hard-codes its wire code from 224 to 245. The reply handling compares status values against 1, 2, 3 and 4. Browser actions are switched on 1 to 4. Comments warn that these numbers must stay in step with values declared elsewhere, which is easy to break without noticing. I want each of these values declared once, with a name, and used by name everywhere. The wire values must not change.

Today the event-type table in BaseEvent builds one EventType per message, from type_RegisterNodeRequest_ through type_BrowserEvent_. Each one gets a name string, a literal short code from 224 to 245, and the class type. Only one code comes from a named source. type_BaseEvent_ uses BaseEvent.TYPE_ID, which is 223. BrowserEvent has its own TYPE_ID, and a comment begs that 245 be kept equal to it. Every other code except BrowserEvent's exists only as a literal in this table. So if a message class wants to know its own wire code, there is nothing to refer to.

The client side has the same problem. After WaitForReply it checks reply.Status against 4, 3, 2 and 1. The comments explain that 1 is success, 2 is a bad eventOut, 3 is a bad eventIn and 4 is an unloadable URL. The browser-event switch maps action values 1 to 4 onto themselves and drops anything else. The meaning lives in comments, and nothing ties the numbers to the classes that define the protocol.

My plan is to give every message class a TYPE_ID constant of type short, like BaseEvent and BrowserEvent already have. The table then reads each code from its class, so each class owns its identity and the table only links name, code and type. I prefer this to moving the literals into a block of named constants inside BaseEvent. That block would still keep the code away from the class it belongs to, and a subclass would have to reach back into its parent to learn its own ID. In the same spirit, StatusReply gets named status constants and BrowserEvent gets named action constants. The client compares against those and maps them onto the matching BrowserEventArgs values. This also replaces the odd identity assignments in the switch with a mapping that says what it means.

A few details matter. The new TYPE_IDs must be const, not static readonly. That way they are compile-time values, static initialization order between BaseEvent and its subclasses cannot leave a field holding zero when the table is built, and the action constants stay usable as switch case labels. They must also be typed short, like BaseEvent.TYPE_ID, though a const int in range would still convert for the EventType constructor call without casts. The values must stay exactly the same: 224 for RegisterNodeRequest, rising by one in table order, up to 245 for BrowserEvent. Anything else silently breaks interoperability with the other end. The comment on BaseEvent.TYPE_ID no longer needs to ask that it match type_BaseEvent_, because the table uses it directly. It only has to say that it must not clash with the subclass range, 224 to 245. The BrowserEvent warning comment can go away as well.

Besides the message classes and StatusReply and BrowserEvent, I need to confirm that BrowserEventArgs has INITIALIZED, SHUTDOWN, URL_ERROR and CONNECTION_ERROR constants with the values subscribers already expect. If it lacks them, they have to be added. Their values should probably be 1 to 4 so that subscriber behaviour stays the same. Any other code that compares status values or type codes as raw numbers should probably switch to the names too, and I still need to search for that.

A test should enumerate the EventType fields on BaseEvent and assert that each code equals the literal used today, 223 through 245. It should also assert that no two codes are the same. Another test should check that the status constants are 1 to 4 with the meanings in the comments. A client-level test should check that each status still raises the same exception, that each of the four browser actions reaches subscribers as the same value, and that an unknown action is still dropped.